In HealthView, the local variable in UpdateRing that holds the ring's diameter is named `thickness`, which suggests stroke thickness. That makes the circumference math hard to follow and easy to break. The variable should say what it really holds, and the ring should look exactly as it does now.

UpdateRing takes the smaller of ScoreRing's ActualWidth and ActualHeight and subtracts StrokeThickness. The result is the diameter of the circle running through the middle of the stroke. It then returns early if that value is not positive, and computes the circumference as π·2·(value/2). The method also uses StrokeThickness itself, and the nearby comment says dash lengths are in stroke-thickness units. So a local also called "thickness" for the diameter invites someone to later divide by the wrong quantity.

I'm only renaming the local to `diameter` everywhere it is used: the guard and the circle computation. I considered collapsing `diameter / 2` into a radius, but keeping the expression unchanged keeps this a pure rename. The zero-width guard and the clamp of `_score` to 0–100 stay the same. Since behavior shouldn't change, existing rendering checks of the dash array for a given size and score should still pass unchanged.